This game-logic file no longer builds. Several set-if-less-than comparisons, such as the check of the counter at offset 0x14 against 30 or 60, and the checks of S1, T6 and similar registers against 17, are written so that the C# compiler rejects them. As a result the whole MediEvil_game partial class fails to compile. Every such comparison should compile again and still store 1u when the signed value is below the limit and 0u otherwise, so that the branches that test the result behave as intended.

Each failing statement has the form `c.X = ((uint)((int)(c.Y) < N) ? 1u : 0u);`. A cast binds more tightly than the conditional operator, so `(uint)` is applied to the parenthesised comparison `((int)(c.Y) < N)`, which is a bool. C# allows no conversion from bool to uint, explicit or implicit, so each of these lines is a compile error. Only afterwards would the ternary pick 1u or 0u, and by then it is too late. The intent is clear from the shape: a signed less-than that stores 1u or 0u in a register, which later code tests with `== 0` or `!= 0`.

The cause is a misplaced cast, not a wrong comparison. The `(int)` conversion of the register is correct and must stay, because these comparisons are signed. For example, the counter read from `c.S2 + 0x14u` is incremented and compared as signed against 30, and S1 and T6 are compared as signed against 17. The ternary already yields uint through its `1u : 0u` arms, so the outer `(uint)` adds nothing even in principle.

I could move the cast so it wraps the whole ternary, as in `(uint)(cond ? 1u : 0u)`, and that would compile. But it is a redundant conversion that only hides the real shape of the expression. I could also rewrite the comparisons as unsigned or use a helper, but that changes either meaning or style compared with the correctly written comparisons elsewhere. The simplest fix is to drop the cast and keep `(((int)(c.Y) < N) ? 1u : 0u)`. That keeps the signed semantics exactly and matches the form the rest of the code should use.

Edge cases all follow from keeping `(int)`. A register holding a value with the top bit set, such as 0xFFFFFFFF, is negative as an int, so it compares below 30 or 17 and yields 1u. That is the signed behaviour the branches expect, and an unsigned rewrite would break it. Values equal to the limit (30, 60, 17) yield 0u because the test is strict. Some of these statements sit between writes to memory, for instance before the `WriteU32` and `WriteU16` calls at `c.T0` offsets. The order stays as it is, since only the expression on the right-hand side is corrected.

The same malformed pattern probably appears in the other parts of this partial class and anywhere else in the project that uses this comparison form. Those places need a look, and the build needs to come back clean overall, not only in this file. If something produces these statements in bulk, it probably needs the same correction so the pattern does not come back.

A test should first of all confirm that the project compiles. Beyond that, it should pin down the comparison semantics at the boundaries. Driving the counter at `S2 + 0x14` from 29 to 30 should flip the result from 1u to 0u. A register value of 16 versus 17 against the limit of 17 should do the same. A negative value reinterpreted from uint should yield 1u. It is also worth checking that the branch after the counter increment writes to `S2 + 0xC` only while the counter is below 60. The branch that writes to `S2 + 0x8` should fire only while the counter is below 30.